The spline-sketch test for relations does not really prove that a relation is solved. It draws an already-level line from (5, 5) to (15, 5), adds a horizontal relation, and checks only that the relation is recorded and the spline's control points survive. A solver that records the relation but never moves any geometry would still pass. The test should start from a slanted line and show that, after the relation commits, the line's end has come level with its start. It should still show the spline is kept exactly as drawn.

The test Sketch_with_a_spline_takes_a_relation_and_keeps_the_spline builds a box, then creates a sketch "SS" on the top face with a line keyed "l" from (5, 5, 10) to (15, 5, 10) and a cubic spline with four control points and clamped knots. It applies a horizontal constraint to the line through the editor. Then it checks two things: inspect_sketch_constraints lists a GeomHorizontal whose first object is the line, and the spline's control_points in native_inputs match the drawn controls. Because the line is already horizontal when drawn, nothing about the solve is observable. The geometry would look the same whether the solver ran or not.

I want the relation to force a visible change. So I draw the line's end at (15, 6, 10) instead of (15, 5, 10). A horizontal relation should then pull one endpoint level with the other. My expectation is that the end moves to (15, 5) while the start stays at (5, 5). I should double-check that the solver really keeps the start fixed and moves the end, rather than splitting the difference or moving the start. If the result differs, the assertion has to follow what the solver does rather than what I assume.

For the assertion, I read native_inputs once after the edit and turn members into an array, so both the line and the spline come from one snapshot. I find the line member by matching member_id against the line id the test already resolved, then compare its geometry's end coordinates as doubles to 15, 5, 10. I compare exact values. That holds if the solver lands on integers. If it leaves floating noise, I'd need a tolerance, and that is worth watching. The spline check stays the same but reads from the shared members array. This keeps the "spline is kept as drawn" claim: the solve now actually moves geometry, and it must not disturb the spline.

I also reword the comment above the test. It should say the line starts slanted and that its end comes level with its start, (15, 6) -> (15, 5), so the test's intent matches what it asserts. The editor path, the transparency read, and the constraint listing assertion stay the same.